The first-run tests in SettingsTests each repeat the same nested setup: write an installed-version file for HelloTwitFace, wrap it in first-run settings, and only then run the real assertions. The setup is three levels deep before anything is checked, which makes the tests hard to read and easy to get subtly wrong when a new version scenario is added. I'd like the first-run, installed-version setup collapsed into one shared step, so that each test states only which version is installed and what it expects. The tests should check exactly what they check now.

Right now each test that exercises the update check on first run builds its fixture by hand. An `Installed(version)` function produces the XML for the installed-version file. The test passes that to `WithFile(InstalledVersionFile, ...)`, nests `WithSettings("new", "new", "FALSE", 1, ...)` inside it, and only then puts the body inside that. Both `FirstRunSelectsSettingsAndYesToANewerVersionStartsAppToDate` and `UpdateCheckWithTheSameVersionAsksNothing` carry this same pyramid and differ only in the version string and the body. The settings arguments are copied verbatim, and the served version being 2.1 appears nowhere in the code.

I want to replace `Installed` with a helper `FirstRun(installedVersion, body)` that owns the whole fixture: the version file XML, the `WithFile` wrap and the first-run `WithSettings` call. I'll give it a doc comment saying the served version is 2.1, so a reader can see why "2.0" means "older" and "2.1" means "same". I could keep `Installed` and add a second helper only for the settings wrap. But the two wraps are always used together in these tests, and splitting them would leave the nesting in place. A single helper taking an `Action` fits the existing `WithFile` and `WithSettings` style.

The bodies must not change. The first test still collects the dialog texts through `Answering(DialogResult.Yes, ...)` and reads `form.TweetTab.SelectedIndex` inside `WithForm`. It still expects the welcome and update prompts in order, a selected index of 3, and "AppToDate was started" in the printed output. The second test still expects only the welcome text. I need to keep the XML exactly as it was, with the same name, empty site element and versionfile, so the update check sees identical input.

Once `Installed` is gone I should probably search the project for other callers before deleting it. If any remain, they should move to the new helper or build the XML themselves. There is no new behaviour to pin down. The existing assertions are the check: both tests should pass unchanged after the refactor, which shows the helper reproduces the old fixture.